A site administrator who is not a portal Administrator can currently do more to users than their role allows. They can create or save a user into another portal site, grant the Administrator role, and delete users who belong to another site or who are Administrators. Only a full Administrator should be able to move users across sites or manage Administrators. Site admins should stay within their own site.

In the user controller, saving sets `PortalSite` from `portalsiteId` whenever a value is posted, and falls back to the current user's site only when none is posted. Every selected role id is added as-is, and Delete and Edit load the user by id without checking who is asking. The list view already hides other sites' users, but the actions behind it do not. My plan is to add a `MayManage` guard to Edit, Delete and SaveOrUpdate that returns an unauthorized result. In SaveOrUpdate it applies only to existing users (`Id >= 0`), because a new one has no site yet. I also take the site from `portalsiteId` only for Administrators, and silently skip the Administrator role for everyone else. Skipping, rather than rejecting the whole save, keeps the form usable.

The test extends the existing site-admin scenario. I add an Administrator "boss" in site 1 and keep the stranger's id. Acting as the site admin, I create a user aimed at the other site with role 5, which I expect to be the Administrator role. I then try to delete the stranger and the boss. I clear the session so the checks read fresh rows. The new user must end up in site 1 with no roles, and both targets must still exist. I should confirm that the `Get` helper tolerates the unauthorized response.